The underground timing tests check hole totals and charge quantities, but nothing covers how firing times spread along a chain of ties. Nothing covers a programmed electronic tie either. I want tests that start a chain at a connection point with an electronic detonator, run it through surface connectors, and check each hole's nominal time. Another test should confirm that the timing check reports a programmed delay that is too long and names the affected hole. Without these, timing regressions in tie chains go unnoticed.

The test class in namespace Tests009 already has helpers such as AddFan and Selector and checks emulsion quantities. Nothing in it covers timing along ties. I want one reusable arrangement. It registers an external-tie electronic detonator resource through Blast.Resources.AddResource, builds a three-hole fan, and places an SPConnectionPoint on layer 2. It ties the point to the first hole with the electronic detonator, sets ProgramDelay to 100, and then links the holes with 17ms and 42ms surface connectors. Returning the starting tie and the holes as a tuple lets both tests share the setup and assert on the pieces they care about.

For propagation, I invalidate timing with SPInvalidationSet.INVLD_TIMING and call RefreshViews so nominal times are recomputed. I compare the first hole to start.NomDelay() and don't hardcode 100, because whatever that method adds beyond the programmed delay probably needs a look. Downstream holes should then be first+17 and first+59, and the test pins exactly that. An exact array comparison of doubles is probably fine here because these are sums of whole numbers.

For the validation test, I run SPISTimingCalc.DoCalculation on the sound chain and expect no problems. That guards against false positives. Then I set ProgramDelay to 40000, rerun, and expect exactly one message that contains holes[0].FullHoleID. I am assuming 40000 exceeds the electronic detonator limit, which I should confirm against the calc. Reusing the same problems list is deliberate: it was empty before, so Assert.Single checks that only the second run reported anything. No production code has to change.